In the test helper that auto-answers modal dialogs, a dialog whose answer opens a message box (for example, a validation warning) hangs the test. The message box needs to be recorded and answered on a later tick, so tests covering such flows can finish.

Right now the timer tick goes through the open forms. For each visible, modal, not-yet-seen form, it calls the answer callback, or records the message text and uses messageBoxResult, and it does this directly inside the tick handler. If the answer callback does something that opens a message box, that box runs its own modal loop inside our tick. The timer is probably not re-entered while the handler is still running, so the message box is never found and never answered, and the test stalls.

My fix is to post the answering work with dialog.BeginInvoke. The form is still marked as seen and added to the set right away, inside the tick, so it is not queued twice. The handler then returns, and the delegate runs from the message loop. A message box opened by the answer is then picked up by a later tick. I capture the form in a local called dialog so each posted delegate gets its own form. A test should answer a dialog by opening a message box, then check that the box text lands in Messages and that both dialogs close.